When the Active Directory service can't be reached or returns errors, the proxy's create, edit and edit-info calls gather the error messages and then throw them away. The caller gets nothing useful. These calls should fail with an HTTP 500 response whose body carries the collected error text, so the failure is visible and explained.

Each of the three proxy methods has the same shape. When the call goes wrong, the code loops over the errors and adds each item.Message plus "\r\n" to a local erro string. Then it does nothing with that string. It falls straight through to response.Content.ReadAsAsync<string>().Result as if all were well. So the text is built and lost, and the caller sees whatever that read yields or throws instead of a clear error.

I'll raise the failure through the existing UtilitiesMethods.TriggerHttpResponseException with HttpStatusCode.InternalServerError and erro, placed right after the loop. That keeps the proxies consistent with how other code reports failures, rather than inventing a new exception type here. The test should kill the fake server so it can't be reached, call all three methods, and expect an HttpResponseException with status 500. It should also check that the body holds the error text; a field such as "Mensagem" is probably how that helper formats it, which needs a look. Dispose then has to tolerate a server that has already exited.